The shop panel's weapon buttons come out in the grid in whatever order they happen to be built. The buy/stop control that should sit beside the chosen weapon has nothing it can rely on to find its place. The grid should order the weapons by name so the buy-stop lands next to the right one.

Right now the shop builds a UIGrid under "Weapons" and adds one button per weapon, named after the weapon (武器 plus that name is the PlayerPrefs key). The grid leaves its sorted flag alone, so the children probably stay in creation order. The inactive "BuyStop" object holds WeaponBuyStop with its buy and stop buttons. It is meant to be renamed after the weapon it serves and then placed beside that weapon, but an unsorted grid gives it no position tied to its name. Setting grid.sorted = true lets the grid order children by name, so a renamed buy-stop falls in next to its weapon.

I also register buystop with Build.Tracked. That way it is handled like the other built objects even though it starts inactive. I still need to check what Tracked does with it. The comment gets updated to state the sorted order. A test should check that the grid is sorted and that the buy-stop is tracked.